When a game is saved with no current objective, continuing that game brings the first objective back as the current one. A save with no current objective should load with none, so the restored game matches what the player actually saved.

Right now the save writes CurrentObjectiveIndex only when CurrentObjective is not null. On load, a missing key makes the code fall back to objectives[0] when the list has any entries. That fallback is meant for data that never stored an index. A save where the player had finished or cleared the current objective hits the same path, though, so it comes back pointing at the first objective.

I'll always write the index as objectives.IndexOf(CurrentObjective), which gives -1 when CurrentObjective is null. On load, a negative index becomes null, so -1 no longer throws. The missing-key fallback stays as it is for older data. The empty-list case now saves -1 and loads null, same as before. A test should save a player whose CurrentObjective is null while objectives is non-empty, continue the game, and assert CurrentObjective is null. It should also check that a non-null current objective round-trips to the same index.